When one user logs out and another logs in without the app restarting, the data services keep sending the first user's access token. The notifications and SMS calls (add, update, fetch messages, fetch chats) run under the previous session's identity, or with an empty or stale token if login happened after the service was built. The same thing happens in the signature, documents, contact, parameter and password services. Every backend request should carry the token that is current in settings at the moment it is sent. That way calls act on behalf of whoever is logged in now.

Right now the constructor creates the HttpClient, sets its BaseAddress from the "Settings" section, and sets DefaultRequestHeaders.Authorization once from _settingsService.TokenAcceso. The existing comment says so: the token is read at construction, and a token stored later is not sent by this instance. The methods that post to api/Notificaciones/addsms and updatesms, and that get sms and chats, all reuse that header. The service probably lives for a long time, maybe as a singleton in the MAUI container, so a second login or a refreshed token never reaches the backend through it.

The smallest fix that matches the existing code is to set DefaultRequestHeaders.Authorization from _settingsService.TokenAcceso right before each request, inside the existing try. Setting a per-request header through HttpRequestMessage would be cleaner, but every method here uses the PostAsync and GetStringAsync shortcuts. Rewriting them all would change much more code across every data service. I keep the constructor assignment and update its comment to say each call now refreshes the token. The same pattern goes into DataFirma, DataDocumentos, the contact service, the parameter lookup and the password calls, so the whole app behaves the same way.

Edge cases come next. If TokenAcceso is null or empty, the header is sent as "Bearer" with no value, which is the same as before. Changing the default headers on a shared client while another request is in flight is a concurrency risk. For now I accept it because the token only changes between sessions. Because the assignment sits inside each method's try, an exception from it falls into the same catch as a failed request. In the sms and chats getters, that means the empty collection is still returned.

A test should log in as user A, call a notifications method, switch the stored token to user B's, and call again. It should then assert that the second outgoing request's Authorization header carries B's token. A fake HttpMessageHandler that records request headers would do, if the client can be injected. Otherwise this needs a look.